The shipped A4-5Q sheet now carries a seventh item, a 科目 (subject) group. The test suite still assumes six items, so its expectations about read values are out of date. A new automatic-sort test also needs to read forms through this file's reading helper from another test class. The suite should describe the sheet as it is now shipped.

The threshold test in this file reads the shipped sheet and checks the cell values at tick 0, at 100000 and at -100000. Each expectation lists six values: 番号, then the questions. The shipped sheet's groups now end with 科目, and other tests already expect the displayNames to run "番号", "設問1", "問2" through "問5", "科目". So CreateCellValue probably returns one more entry. I extend each array by one. At tick 0 that entry is "", because the drawn image marks no subject. At 100000 it is "". At -100000, where every bubble counts as marked, it is "*", the same as the other single-choice items. Only the 番号 value is "****", because it has four columns. I keep the dictionary's value order, since the group order is what puts 科目 last.

The new automatic-sort test elsewhere builds its own FormReading against a watch directory and then has to drive the read the way this file does. I make the overload Read(FormReading, string, int, params string[]) internal so that test can call it, and I do not copy the show, scan-count and wait logic. The tuple overload stays private, because it hard-codes the custom and save paths. The test should pin down that all seven values come back at each of the three thresholds.